The CSV report generator has two problems. First, if two reports are generated at the same time, they can interfere with each other. The file that one call creates can be overwritten before its contents are written, so data ends up in the wrong file or the wrong path comes back. Second, when writing the contents fails, the error is only logged and the caller still gets a path to an empty or partial file. Concurrent report generation should produce correct, separate files. A failed write should give the caller null so it can tell the report was not produced.

Right now GetCSVFileAsyncAndFilePath assigns the static csvFile from FileManager.RegenerateFileAsync. It then runs WriteContentsToCSVFile through TaskManager.StartBackgroundTask, and that method reads the same static field. Because the field is shared by every call and there are awaits between the assignment and the read, a second call can replace csvFile while the first call's write is pending. The first call then writes into, or returns the path of, the other call's file. Separately, the lambda catches any exception from the write, logs it with Logger.Debug and returns true, so the method always returns csvFile.Path even when nothing was written.

Passing the file into WriteContentsToCSVFile would remove the shared state entirely. However, that method's signature and other possible users of csvFile still need a look, and the header comment describes the field as the intended handoff. I'd rather keep that contract and serialize access. A static SemaphoreSlim(1, 1) awaited with WaitAsync fits async code where a plain lock can't span awaits. I acquire it after the early null return, cover the regenerate, write and path read with it, and release in finally so an exception from RegenerateFileAsync can't leave it held. For the failure case, a local flag set after WriteContentsToCSVFile completes inside the lambda tells me whether the write succeeded. That flag is reliable because the background task is awaited before I check it. If it isn't set I return null. The header comment should describe both the lock and the null result.

Tests should start two generations concurrently with different file names and confirm each returned path holds its own model's content. They should also pass a model with null Descriptions or DataRecords and expect null back. Then a following call should still succeed, which proves the semaphore was released.